The shared minigame helpers in this file call engine routines through short, opaque names such as cgu, cgw, cgt, cgq, deu, dfq, dij, dfg and ced. A reader cannot tell what any of them does without looking it up elsewhere. The helpers cover the top button row's layout, draw, hit-test and hover, text drawing, ending a play, and looking up the controlled minigame. These call sites should use descriptive names so the file reads on its own. Behaviour must stay exactly the same. This is part of the wider renaming of these routines across the project.

The file holds small helpers that every minigame shares. The top-row layout loops over five button handles stored at the given offsets. Index 0 goes to x 80 and the others to w plus TopRowX[i], all at y 52, and the positioning call is cgu. Drawing uses cgw for each button whose bit in shown is set. TopRowHit tests with cgt and returns the index of the first match. TopRowHover first uses deu to set the model's cursor to normal and cgq to unlight every button. It then lights the one that was hit and sets the hand cursor. The text helper draws through dfq. MinigameEnd passes the points to dij and dfg, then writes 4 into the state. ControlledMinigame wraps ced around the category from dfn. The logic is fine. The only problem is that these names say nothing.

The cause is the naming, not the behaviour, so the fix is a rename. Every call keeps its arguments, casts and order. Going by how each routine is used, the new names are CustomButtonSetPosition, CustomButtonDraw, CustomButtonHitTest, CustomButtonSetLit, ModelSetCursor, ModelDrawText, RewardSceneSetPoints, ModelSetScore and GetCategoryMinigames. These match names already used in the other files touched by the same rename: ModelDrawText in the menu text helper, CustomButtonDestruct next to the button teardown, and the image routines. Adding local wrapper methods with good names over the old ones would leave two names for each routine. Renaming the definitions and all their callers keeps a single name.

I am leaving dfn and cnz alone here, even though ControlledMinigame uses both. I don't yet have a confident meaning for them, so they can go in a later pass. Renaming only some names in one expression is fine as long as each call still resolves.

Other files have to change in the same step. Each routine's definition must take the new name, and every caller has to move with it, or the build fails. That includes the minigame draw and layout code and the menu code that already uses ModelDrawText and SetImagePosition. Comments that name the old identifiers should also follow, the way the sub-menu comment now mentions SubMenuLayout. I still need to search the whole project for any leftover call to the old names, and for any case where a new name clashes with an existing member of the partial Module1 class.

Nothing about the runtime changes, so a test should pin the behaviour that already exists. The top row should place index 0 at x 80 and the others at w + TopRowX[i], all at y 52. Hit-testing should skip buttons whose bit in shown is clear and return the lowest index that matches. Hover should leave every button unlit with the normal cursor when nothing is hit, and exactly one lit with the hand cursor when something is. MinigameEnd should still give the same points to both the reward scene and the score table and leave the state at 4. A clean build with no remaining references to the old names is the main check.